Each time the template editor form sets its icon from a file's shell icon, the native icon handle is never released. Opening editors repeatedly therefore leaks GDI/user handles. The form should still get the file's small icon without leaving a native handle behind.

Right now the code calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and wraps shfileinfo.hIcon with System.Drawing.Icon.FromHandle. That wrapper does not own the handle, so disposing it does not free the icon. The shell documentation says the caller must destroy an hIcon that SHGetFileInfo returns. Nothing here does, so every call leaks one icon handle. In a long session this can build up toward the per-process handle limit.

I can't destroy the handle while the form still depends on an Icon that wraps it. So I'll clone the FromHandle result, which gives an Icon with its own handle. Then I'll pass the original hIcon to DestroyIcon, which needs a new user32 DllImport declared next to SHGetFileInfo in the Win32 class, and give the clone to FindForm().Icon. If SHGetFileInfo fails, hIcon is probably zero and FromHandle throws. The existing catch still handles that, and DestroyIcon never runs. A good test opens and closes the editor many times and checks that the process's user-object count stays flat while the form icon still shows.